The V10 API code no longer builds cleanly. Short type names such as PastOrder, PastOrderItem and IRemovalType are ambiguous or unresolved because same-named types live in both the plugin-facing API namespaces and the cash server's service data namespace. The build should resolve each name to the intended type again without changing behaviour.

This file sits in IxteMex.Api.V10 and already settles several names with using aliases, such as ChequeAdditionalInfo, OrderIdAndNum and OrganizationDetailsInfo. Nearby files show the same collision problem. IDeliveryTerminalWorkload exists both as IxteMex.Api.Data.Orders.IDeliveryTerminalWorkload and as Brarovo.CashServer.Services.Data.IDeliveryTerminalWorkload, and IUser needs qualifying as IxteMex.Api.Data.Security.IUser. Those files are fixed by writing the full name at each use. Here the code uses PastOrder, PastOrderItem and IRemovalType, and these probably clash in the same way.

I'll add aliases: PastOrder and PastOrderItem point to IxteMex.Api.Data.Orders, and IRemovalType points to Brarovo.CashServer.Services.Data. That follows the file's existing pattern and saves qualifying every use. I still need to check each use site to confirm it expects the side I picked, especially where an API type is built from a service type. The fix changes no behaviour, so the useful test is that the project compiles and the existing V10 tests pass.